Comparing a stored hex string against an F32 or F64 attribute value fails: the hex text holds the raw IEEE bit pattern, but the comparison does not read it that way. Separately, string attributes need to be serialized as UTF-8 bytes so that non-ASCII text survives the round trip.

The comparison routine handles each AttributeDataType by parsing the hex string and comparing it to data. For DATA_TYPE_F32 and DATA_TYPE_F64 it calls float.Parse and double.Parse with NumberStyles.HexNumber. .NET does not accept the hex styles for floating-point parsing; it throws an ArgumentException. So the float branches can never work. Even if parsing succeeded, the value is the bit pattern, not a hex number. I will instead parse to uint or long and reinterpret the bits. For F64, BitConverter.Int64BitsToDouble does this directly. For F32, going through GetBytes and ToSingle avoids needing a newer SingleBitsToInt32-style API. Both keep the existing tolerance of less than 0.05. A value with the high bit set, meaning a negative float, fits in uint, and for F64 long.Parse with HexNumber reads it as a negative long rather than overflowing. That edge case still needs a look in the code that writes these strings.

In the serialization path, DATA_TYPE_STRING goes through ConvertToArray. I still need to check how that helper encodes its bytes. Encoding.UTF8.GetBytes makes the encoding explicit. The reading side must decode as UTF-8 too, and I need to verify that. Tests should cover a few things. For F32, known bit patterns such as 3F800000 should compare equal to 1.0f. For F64, 3FF0000000000000 should compare equal to 1.0. A non-ASCII string should round-trip to its UTF-8 bytes.